Some of the library's COM interop declarations do not behave or read as intended. `new AvailableBins()` should create an AvailableBinsClass, as other interfaces do with their coclasses. Comments on interop signatures should describe them accurately. The coclass and event wiring should be checked across the whole assembly so these gaps do not come back.

`ItemSalesTaxClass.set_IsActive` is declared with a `[In, Out] ref bool` parameter. The comment above it says the value is still passed by value from C#, which is wrong, because callers pass it by reference. I will correct the comment and keep the signature, since the ref form mirrors the COM signature. A related problem is that the `AvailableBins` interface carries `CoClass(typeof(AvailableBinsClass))` without `ComImport`. The CoClass attribute only takes effect next to ComImport, so its doc comment is misleading and `new AvailableBins()` does not resolve to the coclass. Adding ComImport fixes the construction, and that doc comment needs rewriting as well.

Other interfaces may have the same gap, so I want one reflection test over the whole assembly. Every interface with a CoClass attribute must be imported. Its coclass must be an imported class with a Guid that implements the interface. Each name listed in ComSourceInterfaces must resolve to an interface and to an `_Event` type whose ComEventInterface points back to that source. That `_Event` type must be implemented by both the event provider and the coclass. Touching every type's members first should make load failures show up, too.